The caja can be configured to issue invoices in the corporate style, where the invoice is written out as a text file and handed to imprimir.bat for printing instead of going through the usual print path. Nothing in the cash-register tests exercises this mode today, so it could break unnoticed. I want a test that pays for an item in cash with the invoice document set to this style and checks the whole outcome. The sale must finish without prompts. The invoice must take the next number from the talonario. The printed job must actually come out, and the text file must be cleaned up afterwards.

The existing tests in this region drive a sale through Cobrando, pay with Efectivo and close with F12, then check the database. The corporate style is selected per document by setting RV_MPNC03 to 3 on the 'DOCUMENTOS TIENDA' / 'FAC' row of CG_REF_CODES, and no test sets it. I want one that turns that on and proves the invoice leaves the machine as a printed job.

The awkward part is where imprimir.bat is looked up. The program starts it beside itself, via Application.StartupPath, and under the test runner that is probably the runner's directory, not the build output where the shipped imprimir.bat sits (AppDomain.CurrentDomain.BaseDirectory). I do not want to change the program's lookup just to suit the tests. Copying the file would also work, but a symlink with ln -s keeps the runner using exactly the script the build ships. I only create it when no imprimir.bat is already there, and I remember that, so the cleanup never deletes a real one.

Both the configuration change and the symlink have to be undone even if the sale throws. So the sale runs inside try, and the finally block resets RV_MPNC03 to NULL and deletes the link when I put it there. Otherwise every later test would invoice in this style.

The test pins down several things. vistos stays empty, so no dialog appeared. The 'F' document whose DOCUMENTO_PADRE is the pedido gets serie-number id-8, following the Talonario(1000, 7) set up at the start. Printing runs asynchronously through CUPS, so I poll $HOME/PDF (falling back to /root) up to 300 times with a 100 ms sleep for a PDF whose name starts with the invoice's text file name, factura + ".txt". Once it appears, the text file under /tmp/rallator must be gone, because imprimir.bat removes it after printing. Finally I delete the PDF so later runs do not find a stale one.